Under Mono, keyboard shortcuts for simulation commands (speed, step, mode, chart and layout) do not work from the main window, and the app loses track of which chart is active. Assigned keys should run their commands once a simulation is open, on Mono as well as Windows.

Right now the active chart is found by taking a chart flagged IsActivated and, failing that, DockPanel.ActiveContent cast to Window_BarChart. When there is still no active ticker, the first chart is the fallback. Under Mono the dock panel does not follow focus, so ActiveContent stays null and the real active chart is never picked up. I'll fall back to DockPanel.ActiveDocument, but only when ActiveContent is null. If ActiveContent is some other pane, such as a tool window, that means the user deliberately left the chart, and I shouldn't override it. Hooking ActiveDocumentChanged on Mono elsewhere makes this code run when the document changes.

The second problem is that the simulation shortcuts take their keys from Program.Shortcuts, yet nothing refreshes them after the simulation is wired to the windows. So I'll call UpdateShortcuts right after OnActiveTickerChanged. A test should set Ctrl+F and Ctrl+D on step entries and press them through ProcessCmdKey. One press of Ctrl+F should advance the time by an hour. Repeated Ctrl+D presses should stop at MaxDateTime and not run past the data.